In the report code, the byte buffer that receives the generated PDF from PDFReport.pdfSave is named "xx", which says nothing about what it holds. The buffer should have a name that tells readers it carries the PDF bytes, consistently across the report files, so the save path is easier to follow.

In each report routine that produces a PDF, the code calls PDFReport.Veglegesit(), sets PDFReport.kellsave to true, then allocates a one-element byte array called xx and passes it by ref to pdfSave, which presumably fills or replaces it with the finished document bytes. The name xx hides that role. The same pattern appears twice in this file and once more in another report file, so I rename the local to pdfbajtok in all three places to keep them consistent.

This is purely a local rename. The initial size of one byte, the ref passing and the call order all stay the same, so behaviour does not change. I should check that no other local named pdfbajtok already exists in those scopes, and whether xx is read again later in the same blocks. Those would be compile-time issues. No new test is needed beyond confirming that the PDF output path still produces the same file.